The hierarchy manager wraps a node's move handle, resize gesture and resize handles so that the parent group's bounds follow the node once a drag finishes or is canceled. These wrapper classes are called `a3`, `gf` and `j4`. The names say nothing about what the classes do, which makes the lookup code hard to read. They should have descriptive names, with no change in behavior.

In the manager's lookup, the move handle is built as a chain. `GroupDragHandler` sits innermost, next to the original handle, then `ReparentDragHandler`, then `a3` on the outside. The resize gesture comes back wrapped in `gf`. Every handle from `GetHandles`, and the single handle from `GetHandle`, is wrapped in `j4`. All three classes do the same job for different input types: they pass the gesture through unchanged and, when it ends, adjust the parent group's bounds to its children. Their names hide this, so I'm naming them after that shared purpose and the type each one wraps: `ParentBoundsMoveHandle`, `ParentBoundsResizeGesture` and `ParentBoundsHandle`.

This is a pure rename. The order of the move-handle chain stays the same, and so do the constructor arguments (manager, node, wrapped). The null check on the resize gesture stays too. I rename the class declarations and their constructors, and update the header comment, which currently says the classes are "named as the manager's lookup creates them". The classes are internal and sealed, so outside uses are unlikely, but I should still search the project for any other reference to the old names. No new test is needed. The existing drag tests should keep passing, and they should still check that parent bounds update after a move or a resize.